When the item selection menu opened from the important-looking stamp is closed without picking anything, the stamp never learns it was closed. This happens for both the guts selection and the regular item selection. The stamp should respond to the menu closing, so its interaction state doesn't linger after the player backs out.

Both places where ImportantStamp opens the item select menu set an item check, set the heading text ("Select Guts" or "Important Looking Stamp"), and subscribe to onItemClick. They also store the player in _player. If the player closes the menu instead of clicking an item, nothing in the stamp runs. Any cleanup stays undone: dropping _player, unsubscribing the click handler, or resetting stamp state. Presumably that cleanup normally happens in the click handlers.

The fix is to subscribe an OnItemSelectMenuClosed handler to itemSelect.onClose in both branches, next to the onItemClick subscriptions. That keeps the two paths symmetric. I still need to check that the handler exists or write it. It should unsubscribe both onItemClick and onClose, so handlers don't pile up across repeated openings. I also need to check whether onClose fires after a successful item click, because then cleanup could run twice. A test should open each menu, close it without selecting, and check the stamp is released and that reopening doesn't double-fire handlers.